The internal helper that every barcode type uses to paint its bars, lines and caption text has names that say nothing about what it does. The class is DriveEventArgs, and its members are InsertPath, DeployAspect, InsertEditor and ReplaceComponent. This makes the barcode rendering code hard to read and review. The helper and its members should be renamed to describe what they do. Drawing behaviour must stay exactly the same.

The base barcode class keeps a field called managerEnabled of type DriveEventArgs. Its LoadDevice property forwards to that object's InsertPath, which holds the PdfGraphics everything is drawn on. Bars are painted through DeployAspect, a filled rectangle in the bar colour. InsertEditor draws a thin line with a 0.3 pen. ReplaceComponent writes the caption text over a background; one of its two overloads defaults to centre horizontal alignment. Nothing about these names matches the behaviour, which is the whole problem. I'll rename the class to BarcodePainter and the members to Graphics, DrawBar, DrawLine and DrawText. These are purely name changes: signatures, argument order and method bodies stay as they are. The centring overload keeps forwarding to the full DrawText overload.

Because the helper is internal and shared, every call site has to move together. That covers the linear symbologies that call DeployAspect with the bar-width reduction, the matrix painters that fill modules and backgrounds, and the stacked code that also calls ReplaceComponent. I'll search the project for all of the old identifiers so none are left behind. I could also rename the field managerEnabled, but that touches more files, so I'm leaving it for now. No new tests are needed. The existing rendering output for each barcode type should come out byte-identical, which confirms nothing changed beyond the names.